The land-shares equity changes report (权益变动表（土地）) does nothing yet: the form shows no viewer and its data method returns nothing. It should list the current year's equity account balances, let a caller narrow them with a row filter on account columns, and be reachable from the 报表 menu.

Right now 权益变动土地 is a shell. The constructor does not call InitializeComponent, Load and FormClosing do nothing, Dispose does nothing, and CustomerDataSet returns null, so there is nothing to show or test. I will build the viewer and the PeopleChangeTD report in InitializeComponent, and set year and period from today. CustomerDataSet will take the year's balances from zcfzb.GetZBYezzDataSet(null, year). When stWhere is empty, every row comes back unchanged. When it is not empty, I clone the table, import only the rows that Select(stWhere) returns, and swap the clone into the DataSet. Clone keeps the schema, so the report's columns still bind. ConfigureCrystalReports will pass an empty filter, which means the on-screen report shows every equity row. FormatNum, the export handler and Dispose also need real bodies, and the menu needs an entry that opens the form.

The test should pin two things. First, filtering on 科目编码 = '3002' returns exactly one row, with 年末余额 of 250. Second, after Show, the viewer's PeopleChangeTD report source holds both seeded rows (3001 and 3002), which proves the report is not filtered.